The about and license dialog no longer fits the rest of the application. The button panel type, the edition check and the product-name value it uses have been replaced elsewhere by the shared ZenleRex OK/Cancel bar and a new set of edition and return types, so the dialog is out of step with the forms around it and probably no longer builds. The dialog should work against the current types and keep its behaviour: an OK-only button panel, per-edition captions, and the title, terms and license replaced for every edition except the one that keeps the designer text.

Right now the dialog declares its button panel as XM, creates it in InitializeComponent as A.XM, and sets its M flag to make it OK-only. The edition test, in both the constructor and BA_Load, compares DYB.D with IMB.Dfe. When the edition is not that one, BA_Load builds the window title from IT.L(701074) plus YYB.B. The neighbouring forms are moving away from the same names. The invoice form and the changes form now declare ZenleRex.OkCancelBar and use OkOnly and OkEnabled. The split calculator and other forms read the edition from QAN.L, compare it with LAN members, and use SBN where they used YYB. This dialog has to follow them.

I'll change the field and the designer construction to ZenleRex.OkCancelBar and set OkOnly in place of M. Both edition comparisons become QAN.L == LAN.D, and the title suffix becomes SBN.K. I'm not wrapping the old names behind an adapter. Every sibling form is moving to the new types directly, so a shim would keep two vocabularies alive for a single dialog. The doc comments name the edition, so they should name the new one too.

The control flow doesn't change. The runtime label is always set from IT.L(701037) and Environment.Version. The LAN.D edition returns early and keeps the designer title, terms and license. Every other edition replaces all three. The mapping of old edition constants to LAN members isn't uniform across the forms, so I still need to check that LAN.D really is the edition IMB.Dfe meant here. A test should pin down three things: the panel shows only OK; for LAN.D the title, terms and license text stay as the designer set them; and for any other edition the title is IT.L(701074) followed by SBN.K.